The backup and restore dialogs offer two formats, the encrypted Codetec file (*.codetec) and plain SQL (*.sql). Today, choosing a .sql path in either dialog still runs the operation with encryption if it is enabled. The result is an encrypted file saved under a .sql name, or a failed or garbled restore of a plain SQL script. A .sql file picked by the user should be written and read as plain SQL. The dialogs should also be disposed of properly after use.

When userChoosePath is set, the backup method creates a SaveFileDialog and the restore method creates an OpenFileDialog. Both use the same two-entry filter. The chosen FileName is copied into backupPath or restorePath, but the useEncryption setting passed in by the caller stays as it is. The filter therefore only looks like a choice of format: picking "SQL File" changes the extension and nothing else. Encrypted bytes end up under a .sql name on backup, and on restore the code probably tries to decrypt a plain script. I will clear encryption right where the path is taken from the dialog, using useEncryption &= !path.EndsWith(".sql", StringComparison.OrdinalIgnoreCase). The &= means a .codetec pick never turns encryption on when the caller disabled it, and the case-insensitive check covers names like BACKUP.SQL. I decide by the file name and not by the dialog's FilterIndex, because a user can type any extension under either filter. The non-dialog paths built by Path(...) keep the caller's setting, since they never involve a user-chosen extension.

The dialogs are disposable and were never disposed, so I am adding using var declarations, which need C# 8. I should check that the project's language version allows them. A test should check that a backup saved to a .sql path comes out as plain text even with useEncryption set to true. It should also check that a .codetec path with useEncryption false stays unencrypted, and that an upper-case .SQL extension is treated the same as .sql.